When a sensor drops mid-session, the trainer has no way from the training screen to see which devices are lost or to reconnect them. They have to leave the session. The training screen should offer the same device status access as the main menu, so a lost sensor can be found again without abandoning the session.

The scene setup gives the main menu a DeviceStatusButton and a QuitButton, but the TrainingSessionScreenUI gets nothing. Meanwhile the device status popup is being changed to carry a RECONNECT left button that closes it and runs DeviceConnectionPopup, the same scan used after the splash. So that path only helps during training if the training screen has a way to open the popup. The cheapest fix is to create a second DeviceStatusButton root with DeviceStatusButtonUI and parent it under the training screen. I find that screen with GetComponentInChildren using includeInactive true, because it is probably inactive when the scene is built.

Keeping the name "DeviceStatusButton" matters, because the tests look widgets up by name per screen. A test should start a connected session and drop the sensor's port. It should then open device status from the training screen and press RECONNECT. It should run until scanning ends and no popups remain, then assert that the session is handed back to the reconnected sensor.